In the night-mood ambient code, the local holding the current ambient colour is called `want`. That reads as if it were the goal colour. In fact it is the live colour read back each frame, and the real goal is `target`. The misleading name makes the blend toward `target` hard to follow and invites mistakes. Please rename it so the code reads plainly, with no change in behaviour.

The method reads the live ambient with `CurrentAmbient(ed)` into a local named `want`. It copies that into `target` and adjusts `target` per mod: scaled down for Blackout, lerped toward a grey for Fog, red lifted for BloodMoon. It then adds the winter tint unless it is Blood Moon, and passes `Color.Lerp(want, target, blend)` to `OverrideAmbientColor` with 0.5f. The comment already says the blend goes "over the live colour". The name `want` says the opposite, because `target` is the colour we want. Anyone reading the final lerp could think it interpolates between two goal colours. I'll rename the local to `live` to match the comment.

This is a pure rename inside one method. Every use of the local changes: the initial copy, the Blackout scale, the Fog lerp, each channel and the alpha in the BloodMoon colour, and the final lerp. I won't touch `CurrentAmbient`, `target`, or the winter branch. I keep the math exactly as it is, including the Blood Moon worked example in the comment. Because the name is local, no other code should depend on it, though a quick build confirms that. A test would only need to show the ambient output for each mod, with and without winter, is unchanged. For example, a 0.2 grey under Blood Moon should still give about 0.285, 0.11, 0.11 before blending.